The model tree misbehaves in several places. FindParent throws ArgumentNullException whenever the searching model itself is unnamed, even if the argument is valid, so a root named "" cannot find its children. ReGenListWithChildren skips every child that isn't a MeshModel. Please fix both so the tree behaves consistently.

Both FindParent overloads check the wrong thing before throwing. The string overload tests this.name for null, and the Model overload tests whether name is "" or null. Yet both report the problem as a null argument ("childName" / "child"). So an unnamed root throws on a perfectly good call, and a null argument slips through to the search. I'll check the actual parameters instead: childName == null and child == null. I won't add an empty-string check on childName, since "" may be a legitimate name to search for. ReGenListWithChildren filters with "is MeshModel", so other Model subclasses in the tree never get their display lists regenerated. Since ReGenListWithChildren is called through the Model reference, I'll call it on every child and rely on each subclass's own behaviour.

This goes together with fixes in ModelCollection. Insert currently rejects appending at index == Length and has a wrong shift loop. Clone currently shares the underlying array. A test should build a root named "" with nested children and assert that FindParent(middle) returns root and FindParent(leaf) returns middle. It should also cover Insert at the start and in the middle, and clone independence.